The scaling method in Texture2DIO that produces a resized copy of a texture keeps its result in a local called `tmp`. The name suggests a throwaway value, but this texture is what gets cached and returned to the caller. Please give it a name that says what it holds, so the method reads clearly and maintainers don't mistake it for scratch data. Behavior must not change.

The method returns null for a null source. Otherwise it builds a new Texture2D in one of two ways. If `scale` differs from 1 by more than 1e-05f, it sizes the texture to the truncated scaled dimensions and fills each pixel with `GetPixelBilinear` sampling at steps of the reciprocal scaled size. If not, it copies the pixels straight across with `GetPixels32`/`SetPixels32`. Both paths call `Apply`. The texture is then passed to `AddToCache` under the source name plus a timestamp and returned. Calling it `tmp` is misleading, because it is the product of the method and outlives the call through the cache.

I'll rename it `zoomed`. That describes the scaled output, and it still reads fine on the equal-size copy path. I'm not splitting the two branches into helpers or reshaping the logic, because the goal is only to make the code read better. Every use inside the method has to be renamed together: the declaration, both constructions, the loop bounds, `SetPixel`/`SetPixels32`, `Apply`, the cache call and the return. The variable is local, so nothing outside the method changes. No new test is needed. Any existing test on output size, pixel values or caching should still pass unchanged.